Only EncounterSocial missions count as social hotspots today. PvP and coop hotspots also meet other players through their target ids, yet anything that asks whether a hotspot is social treats them as ordinary. The social check should cover PvP, coop and social encounters alike, consistently everywhere.

Right now IsSocialHotspot returns true only when BalancingData is non-null and MissionType is EncounterSocial. The server loop that fills hotspotsWithFriends works around this by checking PvP and CoOp itself before calling IsSocialHotspot. Other callers probably rely on the property alone, so for them coop and PvP hotspots look like plain combat hotspots. I would rather widen the property than copy that three-way check to every caller. Then the server condition becomes just IsSocialHotspot. The null check on BalancingData stays first, so a hotspot without balancing data is still not social. The doc comment should say these hotspots are named by their target ids.

Once coop counts as social, the client may look up coop hotspot art the same way as social art, so the map asset provider needs a "Hotspot_Coop" placeholder next to "Hotspot_Social". A test should assert true for PvP, CoOp and EncounterSocial, false for other mission types, and false when BalancingData is null.